The console printing helpers in the PTool class read awkwardly. In each Pri and PriL overload, and in the private ShowTime, ShowMethod and ShowSup helpers, a boolean field is first copied into a throwaway local (show or flag) and only then tested in the if. This adds noise to otherwise tiny methods and makes them harder to scan. The aim is to tidy these methods so each condition reads directly off the instance field. What each method prints, the colors it sets and the stack frames it looks at must stay the same.

Right now every public printing method in this class (the three Pri overloads and the three PriL overloads) starts by copying this.isShow into a local called show and then branching on show. The private helpers do the same thing with a local called flag: ShowTime copies isShowTime, ShowMethod copies isShowMethod, and ShowSup copies isShowSup. Each local is assigned once, read once in the following if, and never used again. It adds nothing. It just makes the reader check that the local is not changed between the copy and the test.

The fix is to test the field directly in each if. I'm not adding a shared guard helper or merging the overloads. Every method is already a few lines long, and moving the isShow check into a common method would add a stack frame. That matters here, because ShowMethod calls GetFrame(2) and ShowSup calls GetFrame(3) on a fresh StackTrace, and those index numbers depend on exactly how deep the calls are. Testing the field where the local used to be leaves the call depth unchanged, so the frame indices stay correct. In the three helpers I also keep the existing "string result;" declaration and the single-exit shape. I only change the condition, so nothing in the branch bodies moves.

On edge cases: reading a field twice versus once could only matter if another thread changed isShow or the other flags between the copy and the test. Since the copy was read immediately, this doesn't change behavior in any meaningful way. The ForegroundColor assignment, the Console.Write/WriteLine calls, the PTool.count++ in ShowTime, and the [DebuggerStepThrough] attributes all stay as they are. I also don't touch the string formatting or the divide prefix, though I should glance at the rest of the class for any other copy-then-test spots.

For a test, I would redirect Console.Out and check a few things. When isShow is false, no Pri or PriL overload writes anything. When it is true, the output contains the object text, followed by the method, caller and time segments, each only when its own flag is on. The "位置:" segment should name the method that called Pri, and the "调用:" segment should name the method one frame further up. Finally, PTool.count should go up only when isShowTime is set.